When FUN_020224F8 hits a return target that falls inside its own range but matches no known case, the JumpError it throws names the wrong source address. The error should name the real jump site, so that anyone tracing the failure lands on the right instruction.

In FUN_020224F8, the dispatch switch on value_122 tries each known target first. If none match and (value_122 & ~1u) - 0x20224fa is below 0xa0u, the target lies inside this function's range but is not in the table. In that case the code throws JumpError with the function name, a source address, and value_122. The source address passed is currently 0x2022586. That probably is not where the indirect jump that produces value_122 sits. I believe the jump site is 0x202257e, so diagnostics point at the wrong place.

The fix is to pass 0x202257e as the site argument. The condition, the case list and the fallthrough through IndirectJump and TailJump stay as they are, and no other file needs to change. A test should feed in a value that passes the bounds check but matches no case, such as 0x20224fa. It should check that the thrown error reports 0x202257e along with nameof(FUN_020224F8) and that value.